The layout-file wrappers clutter their property getters with casts that do nothing, such as widening Height and Width to double or recasting the embedded bitmap's address to the type it already has. Drop them so the code is easier to read and a change to a native field's type surfaces at compile time.

In this file, the Height and Width getters check pNativeInstance for null, then return the native field wrapped in an explicit (double) cast. The bitmap getter builds its BitmapEx once from the address of the inline BitmapData, cast to CBitmapEx*. Both casts seem to match what the compiler would convert to anyway. They add noise, and they are risky: an explicit cast keeps compiling if a native field's type later narrows or changes, and can truncate without warning. An implicit conversion only compiles where C# allows one. For the same target type, an implicit and an explicit numeric conversion give the same value, so results should not change wherever the code still builds.

The same cleanup applies across the sibling wrappers: the (double) and (int) casts on the dimension, line-width and numeric getters, and the (CGraphicObject*) cast on this.Pointer. I still need to confirm that each native field's declared type really converts implicitly, and that BitmapData and m_Bmp are CBitmapEx. A build will catch any that do not. Tests should check that the getters return unchanged values, still throw NullReferenceException on a null instance, and that the bitmap wrapper is created once and reused.